When a child is deleted, the cleanup of the child's daily events and reminders does not target the right records. Everything tied to the deleted child should be removed with it, so the child's events and reminders are not left behind.

In the delete path, the manager first calls UpdateSelectedChildIfDeleted. It then starts three tasks and awaits them together with Task.WhenAll: persisting the child through _childRepository.CreateOrUpdate, deleting daily events through _dailyChildEventRepository.DeleteEventsForChild, and removing reminders through _childReminderRepository.Delete. The event and reminder calls currently receive child.Id. That is probably the row key, not the ChildId that events and reminders are keyed by. Passing Id to Delete also treats the child's key as a reminder's own key, so it would delete at most one unrelated reminder, not the child's set.

I am switching both calls to child.ChildId and using DeleteForChild on the reminder repository, so every reminder belonging to the child is removed. Other parts of the model are being renamed at the same time (the gender values and the blob container types), so ChildId and DeleteForChild probably need to exist or be adjusted in the model and the reminder repository. I still need to look at that. A test should delete a child that has several reminders and events and check that all of them are gone, while reminders and events of other children remain. It should also cover a child that has none.